When an order line with a quantity above one is split into per-unit lines, every unit line keeps the whole line's TotalPrice, TaxPrice, Discount and DiscountInShop. A line of three items therefore shows three times its real total, tax and discount after the split, so sale order sums and anything built from them are wrong. Each unit line should carry its own fair portion, so that the split lines add back up to the original line's total, tax and discounts. Quantity, price per unit and the other copied fields should behave as they do now.

The split loop walks l_SPSL and, for each source line, adds one DTO_SaleOrderDetail per unit of Quantity, each with quantity 1. Price is a per-unit figure, so copying it is fine. TotalPrice, TaxPrice, Discount and DiscountInShop, though, look like line-level amounts, and they are passed through unchanged. Summing the split lines then gives Quantity times the real amount. The comment even says each line "keeps the full TotalPrice", which matches the bug rather than the intent.

The fix is to divide those four amounts by the source line's Quantity when building each unit line. I'm choosing a simple equal share over recomputing from Price and TaxPercent. A recompute would mean re-running whatever pricing and rounding rules produced the originals, and I could easily drift from them. Division keeps the split lines consistent with what was already there.

Quantity of zero or less never enters the loop, so dividing by it can't happen inside the body. That matters if the fields are integral, where a zero divisor would throw. I still need to check the types. If they are integer, integer division truncates and the shares won't add back to the original; the leftover would need to go onto one line. If they are decimal, a total that doesn't divide evenly (say 100 over 3) leaves a tiny rounding gap I should check against how totals are rounded elsewhere. I should also check whether Quantity itself can be fractional. In that case the loop count and the divisor disagree, and the shares still won't sum back. I'll update the comment to describe the equal share.

A test should split a line of quantity 3 with known total, tax and discounts. It should assert that each unit line has a third of each amount and quantity 1, and that the sums match the source line. It should also cover a quantity-1 line staying unchanged and a zero-quantity line producing no output.